SkipBraces has Javadoc-style @param/@return lines inside its XML summary, so IntelliSense and generated documentation do not show its parameters or return value properly. Its comment should be standard C# XML doc. Separately, the parser setup has a redundant reset of ptr that should go.

The doc comment on SkipBraces puts "@param s", "@param ptr" and two "@return" lines inside the summary element. C# tooling does not read these as parameter or return docs. They show up as raw summary text. The first one also names "s", while the parameter is actually str. I'll move them out of the summary into param elements named str and ptr, plus a returns element. The two return lines merge into one sentence: true on success, false on failure. The existing Japanese wording stays.

In the parse routine, ptr is set to 0 and then, after one more statement, set to 0 again by the initializer of the for loop that scans str. The standalone assignment does nothing, so I'll drop it. The only statement between them assigns right and left from ERR and does not read ptr, so behaviour is the same. There is no logic to test. A documentation build that checks param names against the signature would catch any mismatch.